The host always starts the game at its first scene, and no menu reaches the developers' map editor. A developer who wants to work in the editor has no way to open it. The start should accept `--scene <name>` and open that scene directly, while starting without it still lands on the first scene as today.

Right now Start resets StandIn, picks the data folder from dataDir, then HELL_DATA_DIR, then ./PersistentData, registers the scenes by name and build index, and then always calls SceneManager.LoadScene(0). Past the first scene, which Start loads itself, the only way to reach a scene is through a menu that loads it, and the map editor has no such entry. So I'll give Start an optional scene name. When it is given, I load that scene by name, and otherwise I keep LoadScene(0). The editor gets registered as "MapEditor" with index -1, so loading it by index can't collide with the real scenes. Loading by name is the natural key, since that's how RegisterScene names things. Main will parse `--scene` the same way it parses `--data`, passing null when the flag comes last with no value.

An unknown name probably fails inside LoadScene. That behaviour still needs a look. A test should check that Start with no scene still opens the first scene, and that Start with "MapEditor" builds the editor.